The Sync button on the user profile screen does nothing. A player who moves between devices cannot carry their progress, such as completed levels, across. Pressing Sync should merge the server's copy of the progress with this device's, store the merge in both places, and report the result.

Today UserProfileScreen only fetches user info and offers Logout and GoBack. The scene wiring gives syncButton no target, so pressing it has no effect. I want a public SyncData method for the button to call, and it should start a coroutine. This could instead be polled in Update, the way userInfo and the leaderboard's WWW are. But sync is two network steps in a row, fetch and then push, and a coroutine that yields on each WWW keeps that order easy to read. While it runs, detailLabel shows "Syncing...". On a fetch error, or on a body starting with "EX" (the server's error marker), I show the message and stop. Otherwise DataManager.ProcessFetchedData merges the fetched data, the result is pushed back through OnlineInfoManager, and the data is saved locally. Last comes either "Progress synced." or the push error.

Supporting code is still needed: FetchSyncData and PushSyncedData on OnlineInfoManager, ProcessFetchedData on DataManager, and the scene pointing syncButton at "SyncData". A test should show that a completed level reaches a fresh device after it syncs.